The AI ships' line-of-sight and path checks against mountains are unreliable: they do not test against the right mountain layer, so ships pick targets or turns straight through terrain. The mountain filter should be configured as a proper layer mask so these obstacle checks work.

In choosing a new target, the AI first does a Physics.Linecast from its position to newTarget. It then simulates the turn step by step with refTra, rotating by precision times shipController.RotationSpeed, and linecasts each segment. Both calls pass (int)MountainsLayer as the layer mask. Linecast reads that argument as a bit mask. The explicit cast suggests MountainsLayer is, or was treated as, a plain number. If it holds a layer index, the mask selects the wrong layers, and the mountain test misses or hits the wrong colliders.

I would rather make MountainsLayer a LayerMask than convert an index with a shift at each call site. That lets the mountain layers be picked in the inspector, and LayerMask converts implicitly to int, so both Linecast calls can take it directly without the cast. The field declaration needs the matching type change, and any scene or prefab value set for it needs checking, because a stored number may not carry over as the intended mask. A test should confirm that a mountain collider between the ship and newTarget blocks the target, and that colliders on other layers do not.